The notifier keeps its own copies of the helpers that launch GamingCenter.exe and that forward a function-key event to the already running instance. Those copies can drift from the shared LED-bar library that other tools use. The notifier should use the shared library's launch and messaging helpers instead, so every tool behaves the same way.

Today the notifier starts GamingCenter.exe through ProcessHelper.LaunchProcess with an empty argument. When it is not the first instance, it hands the parsed type and value to MsgSender.PostMsgToWindow, which is probably a local helper that already knows the target window and the message id. The LED-bar library's MsgSender offers LaunchWithArg and a PostMsgToWindow that takes the window name and the message number explicitly. I am moving both calls to that library rather than keeping the local wrappers, so the launch and message logic exists in one place. The call now names the window "WMIHookFnNotifier" and passes (int)WMIHookFnLib.WndMsg.WM_SERVICE_CALL_EVENT.

The local helper probably baked those two values in. I still need to check that they match what the running instance listens for, or second-instance forwarding breaks without any error. The project needs a reference to the library. Adding name aliases to the function enum and making Orient public also belongs with this work. A test should confirm that a second instance's type and value reach the first one, and that the GamingCenter.exe path is unchanged.